The package panel manager's configuration entry points still demand a `Honeywell.Zenvefen.NFPA.FACP`. These are `fillNFPAData`, `saveConfigurationData`, `getConfigurationData`, `addConfigurationData` and `fillFACPwithEventCodes`, plus the private `FillNFPAZonesAnnunciators`. The package screens work with the panel object of the package's own `Panel` namespace. They cannot hand that object to these methods, so filling NFPA data, saving, loading, adding configurations and loading event codes do not work from them. These methods should take the package's own panel object, so one object flows from the screens through the manager and back.

Today every one of these methods takes its panel by `ref` and spells the type out in full as `Honeywell.Zenvefen.NFPA.FACP`. The code sits in `Honeywell.Zenvefen.PKPackage.Panel`, which has its own `FACP`; other code refers to `Honeywell.Zenvefen.PKPackage.Panel.FACP` by that name. A caller holding the package object therefore cannot pass it to a `ref` parameter of the NFPA type. With `ref` there is no conversion at all: the argument type must match exactly. That mismatch is the whole problem. The bodies already read and write the panel through the parameter, and they are meant for the package panel.

I considered converting between the two types at each call site, or adding overloads. Copying into an NFPA object and back would break what `ref` is meant to give: callers expect their own object to come back filled. Since the methods belong to the package's panel namespace, the cleanest fix is to drop the qualification and write plain `FACP`. The name then resolves to the namespace's own class. The NFPA record titles, which the package panel also needs, get their own wrappers in the manager that hand off to the addressable manager. So nothing here needs the NFPA type any more.

The edge case is name resolution. If any `using` in this file brings another `FACP` into scope, the bare name becomes ambiguous or binds to the wrong class. I need to check the file's usings, and check that the bodies only touch members the package `FACP` actually has, such as `recordOfCompletion` and `inspectionTesting`. I also need to check every caller that currently builds or passes an NFPA object, and update it to pass the package panel instead.

A test should build a package `FACP`, pass it through `addConfigurationData`, then `getConfigurationData` and `saveConfigurationData` for a customer. It should confirm the same instance comes back with its data intact. It should also confirm that `fillFACPwithEventCodes` and `fillNFPAData` populate that caller-held object rather than a copy.